Near its waypoint the flying object in ChillFly should count as arrived and be levelled out once its pitch is within about a degree of level. Right now that never happens, because the arrival check can never be true. The flight should settle properly at each target.

Today `megadist` is set only when the object is within 5 units of `TarPos` and `transform.eulerAngles.x` is both above 359 and below 1. Unity reports `eulerAngles.x` in the range 0..360, so no value meets both bounds and `megadist` is always false. The comment already says the condition is always false. The intent is plainly "pitch is within 1 degree of level." In 0..360 that zone wraps around zero, so it needs an OR: above 359 or below 1. I could convert the angle to a signed value and compare its absolute value to 1 instead. But switching the operator is the smallest change, it matches the existing style, and I'll update the comment to match.

There are edge cases. Exactly 1 or exactly 359 stays excluded, and 0 is included. Now that `megadist` can actually become true, whatever code reads it will finally run. That code probably needs a look, to confirm the levelling behaves sensibly. A test should place the object within 5 units of `TarPos` with pitch values such as 0.5, 359.5, 1, 359 and 10. It should check that `megadist` is true only for the first two, and false whenever the distance is 5 or more.